The font base class used by the UI layer does nothing useful. Both `MeasureString` overloads throw `NotImplementedException`, and `EffectType` and `LineSpacing` are plain settable properties that no back end is required to supply. As a result, any layout code that measures text fails the moment it runs, and that includes text wrapping for TextBlock. Engine back ends need a clear contract for the font: how it is drawn, how tall a line is, and how to measure a string in layout units. The StringBuilder overload should behave exactly like the string overload.

Right now `FontBase` is an abstract class that is not really abstract. `EffectType` and `LineSpacing` are auto-properties with public setters, so a back end can leave them unset and nothing catches it. Both `MeasureString` overloads throw `NotImplementedException`. Text wrapping calls `font.MeasureString(line + " " + word, ...)` for each candidate line, and it measures again when it fits an ellipsis. Because of that, wrapping and any other measuring can't work until the font really measures. The file also pulls in a long list of unused `using` directives. Only `System.Text` is needed, for `StringBuilder`.

My plan is to make `EffectType` and `LineSpacing` abstract get-only properties, and to make the string overload of `MeasureString` abstract. That turns the back-end contract into something the compiler enforces, so a font that forgets a member won't build. I considered keeping the setters so callers could assign values, but these values belong to the back end's own font asset, and a setter would invite mismatches with what the back end actually draws. The StringBuilder overload stays concrete and simply forwards `text.ToString()` to the abstract overload. Back ends then implement measuring once, and the two overloads can't disagree. It costs one allocation, which is acceptable for layout.

The documentation has to state the units: the result is the pixel size divided by the DPI scales, and lines are separated by '\n'. Wrapping compares widths against `maxWidth` in layout units, so a back end that returned raw pixels would wrap wrongly at any DPI other than 1. Every existing back-end subclass of `FontBase` will now fail to compile until it overrides the three members, and those subclasses still need a look. A test should use a stub font with a fixed width per character. It should check that the StringBuilder and string overloads return equal sizes, and that wrapping breaks at the expected word.